The internal sale data access layer has no test coverage. Nothing checks how an internal sale between two inventories is numbered, saved, joined to names for display, printed, approved, linked to an accounting voucher or deleted together with its dependent rows, and the same goes for its item rows. A regression in any of these SQL paths would surface only in the running application. I want a database-backed test, in the style of the existing report tests, that covers the whole life cycle of an internal sale and its items against the real schema, so these queries stay correct as the schema changes.

The test class already runs DAL calls against a real database. It has helpers: FreshYear gives an unused financial year, Inv, Kala, SubDetail and Row create reference rows, and Scalar runs raw SQL. InternalSaleDAL and InternalSaleItemsDAL have no tests of their own. No production code needs to change, so the work is one test that drives those existing methods and checks their results. Where a result disagrees with my guess, I read the SQL before assuming the test is right.

I use FreshYear so the numbering checks are deterministic. On an empty year GetNextNo should return "000001", and SelectByGFromInvIDTop and SelectByGToInvIDTop should return null for inventories that have no sales. After I insert "000001" and "000002", the next number should be "000003". The Top methods should then return the matching sale id, and because the second sale runs in the opposite direction, querying the to-side with the source inventory should find it. Two small helpers build a sale model and an item row so the fields stay consistent. I give the item SaleUnitPrice and BuyUnitPrice values of price plus one and price minus one, which makes each column distinct and shows whether the print query mixes them up.

Select is where the joins are, so I fill in seller, buyer, source branch and creator and assert the resolved names: inventory names, sub-detail names, branch name and user name. The user is linked to the target inventory through InvUser. SelectAllByFinancialYear with that user returns both sales, newest first. That probably means the user filter matches either the from or the to inventory. I pin that ordering and membership. The print methods return DataSets with Persian column headers, so I read those columns by name. For the bolt item, 3 at 10 gives totals of 30, 33 and 27, which checks that each total uses the right price. SelectByGKalaIDTop should return 1 for a kala that has been used and null for a random id.

Next come the state changes. I call Update with a new description, UpdateSanad after creating a voucher row with SanadNo 77, and UpdateForOK with a status of 2, an approval date and the user. I also call ChaneSanadByKardex over the year to make sure it runs without error on this data. When I read the sale back I expect the changed description, the voucher number as the string "77", status 2, the approval date and the approver's name.

Deletion has two paths. Delete(model, kind) should remove the header, its items, the voucher rows in tblSanadrad and the SanadKala ledger rows whose GOperID is the sale and whose OperKind matches. I insert one row into each before deleting and then assert their counts are zero, using 135 as the kind. Delete by key does not seem to cascade. So for the second sale I first call DeleteByGInternalSaleId on its items and then delete the header, and check that both are gone.

The test should pin the numbering format, the null results when there is no data, the join-resolved names, the ordering, the print column totals, the persistence of approval and voucher fields, and the cascade performed by the model-based delete. Those are the places where a careless SQL edit would most likely break things without anyone noticing.